The nest-breaking test only covers melee hits: four shovel swings against "Nest health" 4, then a check that the tossed item ends up at height zero. It says nothing about shotgun blasts, which should also hurt a nest by "Nest shotgun damage" and anger its bugs. The landing check is weak too, since any drop to the floor passes it. I want the test to show that a shot from a few metres does its configured damage and angers the bug, and that a single swing then breaks the nest. It should also show that the held item comes to rest where it was thrown, not back at the nest.

Today the test grows a nest with one bug, puts the player two metres to the side and calls NestHitbox.Hit once. It expects health to drop from 4 to 3, the bug to be angry at the player and in state 2. Then it calls Nests.Break to count the remaining swings, checks the break sound, the particles and that the bolt is released, and finally asserts the bolt's y is 0. That proves melee only. The final assertion also can't tell a real toss from an item that just falls straight down.

I'm rewriting the scenario around a shotgun. I put the player five metres off on the -x side and move the bug away along z so the shot can't hit it. I spawn a ShotgunItem through Nests.Item and mark it held by the player, setting isHeld, playerHeldBy and currentlyHeldObjectServer. Then I fire ShootGun from just above the player toward +x. The test comment gives shotgun damage 3 at that range, so health should go from 4 to 1, and the bug should still become angry at the player and enter state 2. After letting 0.3 s pass, which probably clears a hit cooldown, I move the player two metres to the left of the pivot and swing once along +x. That one hit should return true and leave Growth.Broken set.

For the toss I won't check the floor height. Instead I wait 1.5 s and assert that the bolt's NestToss component has disabled itself. The bolt should sit exactly at its targetFloorPosition, and that spot must differ from the point just above the pivot, so it really was thrown outward. One edge case is the shotgun's falloff or spread. If the damage at five metres isn't exactly 3, the health check fails, so the distance matters. The sound, particle and grabbable checks stay as they are.